On the day-pay bill form, typing a department or group code into its header box and tabbing out shows the name. But if the user enters that box again and leaves without changing anything, the name is cleared and the selection is lost. Re-visiting the box should keep both the shown name and the selected item.

Right now txtHDeptID_Leave and txtHGroupID_Leave look up whatever text is in the box as a number. After the first leave the box holds the name, such as 生产部, not the code D01. On a second leave the number lookup misses, so the box is cleared, and the TextChanged handler resets Tag to "0". A simple click in and out throws away the choice. My fix is to have a hit set Tag to the item's HItemID. On a miss, I look the item up by Tag with GetInfoByID and clear the box only if that lookup fails or the name it returns differs from the text. I prefer this to skipping the lookup when the text "looks like a name", because comparing against the stored ID is exact and still clears text the user really changed.

The existing test used Sub_Head for the header. I want it to type D01 and G01, leave each box, then leave each again without changing the text, and assert that 生产部 and 装配一组 remain. The save that follows should then probably confirm that the IDs in Tag survived as well.